In the roulette scene, once the free first spin is used, the spin button follows the ad video's availability. Each spin and each cancel starts another such watch and none ever stop, so a video becoming available while the wheel is still turning re-enables the button mid-spin, and a tap can start another spin. The watches also outlive the scene. Separately, when the wheel stops exactly on a slot boundary, the reward lookup misses the slot that begins there. Only one watch should be active at a time. A spin should stop it, and leaving the scene should end it. A boundary angle should pay the slot that starts at it.

Right now the reward callback after a spin subscribes `AdVideo.OnStream()` to set `_BtnSpin.interactable`, and `cancelAct` does the same. The returned subscriptions are thrown away. The spin handler sets `_BtnSpin.interactable = false`, but the earlier subscription is still alive. When the video stream reports true during a later spin, it turns the button back on while the wheel is still moving. Every spin or cancel stacks one more live subscription, and none of them is tied to the scene's lifetime.

I want to keep exactly one of these watches. A `SerialDisposable` field fits this well. Assigning a new subscription disposes the old one, and assigning null at the start of a spin ends the watch before the button is disabled. Both the post-spin path and `cancelAct` assign into it, so whichever runs last is the only live one. Calling `AddTo(this)` in `Start` ends it along with the scene object. I could instead put a "spinning" flag inside the subscriber, but that would still leak the stacked subscriptions, so replacing them is cleaner.

The reward index comes from `RangeAngle.FindLastIndex(x => x < angle)`, and it runs after the angle is normalized. If the angle lands exactly on a range start, the strict comparison skips that slot. If the first range starts at the lowest possible angle, which is probably the case, it can even return -1. Using `<=` assigns a boundary angle to the slot that begins there. The roulette test's slot calculation has to use the same comparison. The test should pin down the following for the second, ad-backed spin: a tap made while the wheel is still turning, after the video has come back, must not start another spin or show another video. The spin then pays exactly the slot under the final angle, and only one video is shown in total.